Pinyin initials from GetPYString break when a string contains a character that encodes to one byte, such as ASCII. The whole string comes back empty instead of only that character lacking a letter. The result also depends on the machine's default encoding. Each character should be handled on its own, and the result should be the same on every machine.

GetPYChar encodes the character with Encoding.Default and then reads array[0] and array[1] as a big-endian two-byte code, which it compares against ascending lower bounds. When the character encodes to a single byte, reading array[1] throws. Per the comment, GetPYString catches that and returns "" for the whole string, so one ASCII letter or digit loses every initial. Encoding.Default also varies by platform and runtime, and the thresholds only make sense for GB2312 codes.

I encode explicitly with GB2312 and return "*" when fewer than two bytes come back, so the exception path is never taken for these characters. Catching the exception per character would also work, but an explicit length check is clearer. The thresholds stay untouched. GetEncoding("GB2312") may need the code-pages provider registered on newer runtimes, which I still need to check. Tests should cover a mixed string such as Chinese plus ASCII, showing "*" for single-byte characters and unchanged letters for the others.